The name-entry tests exercise empty names by typing an empty string, which is not how a player produces one: a player types letters and then deletes them with Backspace. We want the tests to type names the way a player does, Backspace presses included, so that empty-name rejection is checked through real key input. We also want proof that the chosen house survives a restart.

Right now the house-naming theory sends "type " plus the typed string in a single Do call. The empty-name case therefore types nothing at all. It never checks that text a player typed and then erased with Backspace still ends up as "You cannot use this name." The profile tests have the same gap. The fix is a shared helper in World, Typing. It splits the text on '\b', types the first part, and for each later part sends "key Backspace" before typing it. The data rows then become "Ho\b\b" and "Bo\b\b". I prefer this to adding more raw Do strings in each test, because both StartMenuTests and ProfileTests need it. The other name cases contain no '\b', so they split into one part and behave exactly as before.

One thing needs checking: after the two backspaces the saved Option(2) must be "Need Name" and not leftover text. The assertion on Option(2) already depends on that. Separately, the house-selection test only checks state before a restart. I am adding a Restart and a wait, then asserting that window_Houses/active sits at house * 170 - 170 on x, which shows the selected house persists.